When an item's owner is held as a group/user pair (as with GRP:OPS/USR:ADMIN, the form the server uses for an item made by a member of a workflow group) and the owner field sits on the item type's form, the update form's owner drop-down offers only plain users. The stored pair then neither shows in the combo nor survives a save. The edit form should show the owner under its cache name, such as "Operations / ADMIN (ADMIN)", and saving should keep the stored value unchanged.

In FieldControl_GroupUser, when the field type is User and the control is in edit mode, the combo list is filled from the cache's Users and nothing else. Each entry is a user ObjectID with its DisplayName. A value such as GRP:OPS/USR:ADMIN matches none of those keys. The combo probably comes up blank or falls back to something else. On save it would then write back whatever it ends up selecting, not the original pair. That is the failure I need to pin down.

The simplest fix works at the point where the list is built. If the field's current value contains a "/", I add one extra entry keyed by that exact value, and label it with the cache's ToString of the value so the text reads the way the cache names group/user pairs elsewhere. I prefer this to adding every group/user pairing to the list. That would bloat the list and offer combinations the user can't really choose. It also avoids special-casing O$CIOWNER, because any User field that already holds a pair gets the same treatment. Values without a slash go through the existing path unchanged. I still need to check whether an empty or null Value can reach this code before the Contains call.

The test builds the situation end to end. It creates group GRP:OPS and places FLD:O$CIOWNER on SEC:SERVER in TYP:SERVER, as a type's XML might. It then sets the owner of a new server to the pair, opens the item, clicks Edit, and checks that the combo text is "Operations / ADMIN (ADMIN)". After Save it checks that the stored value is still GRP:OPS/USR:ADMIN and that mzSeen holds no unexpected dialogs.